The arrow line-end pair exposes its two ends under unclear names, rMdT and nMdj, and the type itself is hMdF.IMdL. Readers of arrow and cap code have to guess which is the start and which is the end. The ends should read plainly as start and end, with the pair under a descriptive type name, and no change in behaviour.

In this file the start cap bounds are computed from the first segment with LineEnds.rMdT. The end cap uses last.SFNb() with LineEnds.nMdj, passed to the same GetStartArrowHeadBounds call. Nothing in the names says that rMdT is the start and nMdj the end. That only shows from how they are paired with first and last, and from comments elsewhere that say "rMdT and then nMdj". I am renaming the members to Start and End and the type to LinkStyles.ArrowPair. Adding aliases beside the old names would leave two spellings for the same value, so this is a rename only. The cap logic here, including the xA4n filtering, stays the same.

The rename touches every reader of the pair. That includes the arrow rendering slots, the stroke and cap builders, GeometryKey, the serializer mapping in YAqv, the picker's ArrowPair constructor calls and the endpoint calculator. The other files still need a look for stragglers, and stale comments that name rMdT and nMdj should be updated too. A test should check that the start style still lands on the start cap and the end style on the end cap. It should also check that the serialized keys keep the same order and values.